Nothing in the match tests checks that the Spring Bat and Vampire Batsman power-ups change a shot the way their descriptions say. A regression could silently alter shot power or lift without any test failing. I want a test that plays real deliveries with each power-up on and confirms the resulting shot strength and loft.

The existing tests drive a match through input helpers such as FaceBall and Do, and wait on state with Until, but none of them looks at what a power-up does to a hit. When Match.use_Power_SpringBat or Match.use_Power_VampireBatsMan is set, the shot should probably take a fixed power and, for the spring bat, a fixed upward face angle. I expect 45 power with the face 22 degrees up for the spring bat, and 65 power for the vampire batsman. Not every delivery is guaranteed to connect with a given swipe, so I need a small helper that keeps facing balls until BallScript.SharedInstance.isHitToBat is true. I cap it at 8 tries and assert that a hit happened. It returns shotPowerPercent and the y component of Batsman.shotDirection.

The test should pin power exactly. Lift depends on normalisation, so I check it within a narrow range of 0.37 to 0.38, which is roughly sin(22°). Between the two cases I wait for SET_GAMEPLAY so that the second delivery starts from a clean state. Then I turn the spring bat off before turning the vampire batsman on, so the two power-ups are not mixed. No production code has to change.